Track previews sometimes come out wrong. Previews are built on background threads as well as the UI thread, and while they are built, the code temporarily swaps the shared BasePoint origin to the track's south-west corner and restores it afterwards. When two previews are built at once, they overwrite each other's origin, so tracks get drawn offset or distorted, and the saved origin that gets restored can be wrong. Separately, circuits that have a Start split but no StartFinish split currently get no start marker in their preview. I want correct previews under concurrency, and the start to come from the Start split when StartFinish is absent.

Today GetTrackData and GetDrawnPoints both use BasePoint as scratch space. Each reads the current longitude and latitude into basePointCurrent, calls BasePoint.Clear, calls Calculate with the track's minimum corner (negating minimum.Y, since it holds a negated latitude), converts points, and then calls Calculate again with the saved values. The comments already call this shared global state. BackgroundGetPreview implies this runs off the UI thread, so two calls can interleave. One call can clear or replace the origin while another is converting points, and the restore step can capture the other call's temporary origin rather than the real one. That corruption then persists for every other user of BasePoint.

The simplest fix is to make the whole save, replace, convert and restore sequence mutually exclusive. I'll add a private static readonly lock object to TrackUtilities and wrap the body of both methods, from the save of basePointCurrent through to the return, in lock statements on it. Both methods must take the same lock because they touch the same global. A cleaner alternative would be to pass an origin into the conversions instead of mutating BasePoint, but that means changing BasePoint's API and its callers, and that code still needs a look. The lock keeps the change local. Putting the return inside the lock is fine, because the restore has already run by then.

This lock only serialises callers inside this class. Any other code that reads or writes BasePoint while a preview is being built can still observe the temporary origin. I should check where else BasePoint is used, and whether those uses can run concurrently with preview generation. The lock also isn't re-entrant across these two methods in a way that matters, since neither calls the other inside the locked region, as far as I can tell. There is no try/finally around the restore, so an exception mid-conversion would still leave the origin swapped. That is an existing gap and I'm not changing it here.

For the start point, GetPreview and BackgroundGetPreview both pick the StartFinish split. I'll fall back with ?? to the first split of type Start when there is no StartFinish. Finish selection stays as it is. If neither split exists, start remains null, exactly as before, so GetTrackData's handling of a null start is unchanged.

A test should generate several previews in parallel for different circuits and check that each result matches a serial run. It should also check that BasePoint's longitude and latitude afterwards equal their values beforehand. Another test should confirm that a circuit with only a Start split and a Finish split gets a start position in its CircuitData.